A couple of helper methods in this extensions code carry needless clutter. They build a value into a temporary variable only to return it on the next line, and the colour conversion casts byte channels to float by hand. Tidy these up so they read cleanly, with results unchanged, as part of a wider cleanup.

The clipping-position helper scales `clippingVectorDataspace` by `modelExtent` into a local `clippingVectorWorldspace`, then returns that local straight away. `ToVector3` on `System.Windows.Media.Color` does the same with `rVal`, and each channel is written as `(float)color.R / 255.0f`. The explicit cast adds nothing. Dividing a byte by a float literal already promotes to float, so the results are the same. The temporaries also add no information beyond what the method names already say. Static analysis probably flags both patterns, so I return the expressions directly and drop the casts.

This is behaviour-preserving. The channel values still land in [0, 1], and the Point3D components are still the per-axis products. No signatures change, so callers need no edits. If tests exist, they should check that `ToVector3` maps pure white to (1,1,1) and black to zero, and that the clipping vector stays the component-wise product with the model extent.